The whole-job download test builds its scale by setting the operating type and adding a component directly, and it only checks that the last command sent is SJ.DOWNLOAD#3. That leaves untested the order in which scale sources go to the indicator. A load-cell scale plus a totalizing scale fed from it can fail to download if a total's source is set before the scale it reads from exists, or before the cyleDex port's routing is cleared. The test should build that setup and pin down the order.

Right now the test sets up scale #1 through ScaleType = LoadCell and AddScaleComponent(1), so there is one plain scale and no total. Nothing in the test checks where the SC.SRC commands fall relative to each other or to the EDP.INPUT routing. I want a second scale whose source is a total over scale 1. The easiest way to get both is to feed the document SC.SRC#1=A,1 and SC.SRC#2=T,1 through module.Convert, the same dump-loading path the new RuleTests use. That way the setup matches how a real saved configuration loads, and I don't have to hand-build a total component. Alias, the cyleDex port, setpoint kind and UID stay as they are.

For the check, I trim every entry of device.Commands once and then find positions with Array.IndexOf. Three orderings have to hold. EDP.INPUT#4=CMD must come before the clearing SC.SRC#2=NONE. The clear must come before SC.SRC#1=A,1, and that must come before SC.SRC#2=T,1. If any command is missing, IndexOf returns -1 and the chained comparison probably fails, which is good enough to catch it. The assertion message shows the first 20 commands so a failure can be read at a glance. The SJ.DOWNLOAD#3 check stays, now against the trimmed array. The empty-messages assertion still guards against rule errors. The Scales sending code probably needs to emit things in this order, and that still needs a look.